The Draw method copies Testo1 into a throwaway local, Testo111, at the top and passes that copy to DrawString much later. The local's name says nothing, and it makes the reader search for where the drawn text comes from. The text should be drawn straight from Testo1, with no change in what appears.

Right now Draw reads Testo1 into Testo111 at the start. It then sets label6 and testo from GraphicsList.selezionato, builds the font and rectangle, calls SetText, and scales. Only after all that does it draw Testo111. As far as I can tell nothing in between writes Testo1, since the code only assigns testo and the label. So the copy and the field should hold the same value when DrawString runs. I still want to check that SetText does not touch Testo1, because if it did, dropping the copy would change the output.

The cleanup is to delete the local and pass Testo1 directly. Renaming the local would keep a second name for the same value with no benefit. The other shape classes have the same pattern with Tx and textone, and they get the same treatment. A rendering check should confirm that the drawn string still equals Testo1 and that it is unaffected by the selection written to testo on every paint.